The private helper classes in MainWindow that build the batch page controls have names that say nothing: the classes are `bdg`, `bdk` and `bdl`, their fields are `qim`, `qjc` and `qje`, and their methods run from `qin` to `qjf`. To see what any callback does you have to trace every call by hand, which makes the stale-render and running-batch guards easy to break by mistake. These helpers and their members need names that say what they do. Behaviour must stay exactly the same: this is a readability cleanup only.

The first helper is built once per render of the batch page. It keeps the render `version`, a `photoIdentity` flag and the `BatchPageState`. Its central check returns true only when three things hold: `isLive()` is true, `b.IsRunning` is false, and `version` equals `renderVersion`. Every control callback goes through that check. Other members use it too. One makes a ComboBox whose handler ignores a `SelectedIndex` of -1. One makes a NumericUpDown with a minimum of 1 that casts its value to int. One picks an identity, one picks an appearance image and one clears it, and one reports whether an appearance can be set. The two small classes each hold a CheckBox and a reference to the render helper, and write `ImageReplicatePose` or `PreserveReferenceOutfit` when that check passes.

None of this logic is wrong. The problem is that the names carry no meaning. A reader meeting `qjc.qin()` inside a checkbox handler cannot tell that it is the stale-render guard without opening the other class. That is risky, because the guard is what stops controls from an earlier render from changing batch settings. I want each name to state its role. The per-render helper becomes `BatchRenderPass`, and its state field becomes `page`. The guard becomes `IsCurrent`. The control factories become `Choice` and `Number`. The picker and clear actions become `PickIdentityAsync`, `PickAppearanceAsync` and `ClearAppearance`, and the predicate becomes `CanSetAppearance`. The checkbox holders become `ReplicatePoseToggle` and `PreserveOutfitToggle`. Their handlers become `OnReplicateChanged` and `OnPreserveChanged`, and both back-references become `pass`.

I could go further and fold the two toggle classes into lambdas that capture the CheckBox. That would drop two types, but it changes how the handlers are attached and what they capture, and this work should be a pure rename. Keeping the shape means a reviewer only has to confirm that each identifier maps to its new name. For the same reason I leave the members of `BatchPageState` as they are: `isLive`, `b`, `renderVersion`, `pickIdentityAsync` and `owner.picker`. Renaming those would spread the work into another type.

The edge cases to keep are small but easy to lose. `PickAppearanceAsync` must still run `IsCurrent()` again after awaiting `PickImageAsync`, together with the `IsImageBatch` and `ShowImageAppearancePick` checks. The view may re-render, a batch may start, or the mode may change while the picker is open. The ComboBox must still skip -1. `Number` must still cast with truncation. The toggle handlers must still use the null-forgiving access on the CheckBox field, because that field is assigned after the object is built. The existing doc comment and inline comments stay as they are.

Because these are private nested classes and no other file changes, every reference to the old names should be inside MainWindow. I still need to search the rest of the window for code that creates these helpers and calls their members. That code probably sets the `qim`/`qjc`/`qje` fields, attaches `qjd`/`qjf` as Click or checked handlers, and calls `qio`/`qip`/`qiq`. All of it must switch to the new names, or the build fails. A leftover string reference, such as a handler named in markup, would need checking as well.

Tests should fix the behaviour, not the names. A control from an earlier render whose version no longer matches `renderVersion` must not change any batch setting. No callback may act while a batch is running. A cleared ComboBox selection must not invoke the callback. An appearance image picked after the page re-rendered or after the mode changed must be dropped. If those pass both before and after the rename, the rename is correct.